The code that picks and plays the ambient sound for the current building count is written out twice: once when the component starts up and again in the handler that reacts to buildings being added or removed. The two copies have already drifted: only the handler's copy carries the explanatory comments. Any future fix has to be made in both places. I want a single place that decides which ambient sound fits the current count, used both at startup and on every building change. Audible behaviour should not change.

Today the initialization code computes the starting building count, then branches on `_useEnhancedComponents`. On the enhanced path it looks up an `EnhancedAudioComponent` with `GetEnhancedAudioComponentPrefab(_buildingCount)`. If that differs from `_currentEnhancedAudioComponent`, it stops `_currentAmbient` through `AudioSoundManager.Instance.TryStopAudioSource` with the crossfade settings, clears both fields, and plays the new component. It keeps the component and the returned `AudioSource` only if playback succeeds. On the other path it takes an `AudioSource` prefab from `GetAudioSourcePrefab`, stops the current one if it differs, and then always calls `TryPlayAudioSource`, storing the prefab on success. After that it subscribes `OnBuildingUpdated` to `PerformanceShopGameMode.Current.BuildingUpdated`. `OnBuildingUpdated` adjusts `_currentBuildings` and `_buildingCount` and then repeats the same two branches nearly word for word.

The problem is duplication, not a wrong result. Two copies of non-trivial state handling, with the stop-then-play order, the null reset on failure and the crossfade arguments, invite one copy to be fixed while the other is forgotten. The comments already exist only in the handler's copy, which shows the drift has started.

I'll move the branch into one private method that reads `_buildingCount` and the current fields, and call it from both places. Two other shapes are possible. I could have the startup code raise a fake building event, but that would go through the add/remove bookkeeping, which is wrong. I could pass the count as a parameter, but both callers already work from `_buildingCount`, so reading the field keeps the call sites trivial. The handler's commented version becomes the body, so the comments survive. The startup call keeps its place before the `BuildingUpdated` subscription, so the ordering of the initial play and the subscription stays as it is.

I want the behaviour to stay identical, including its quirks. On the enhanced path an unchanged band returns the same component and nothing restarts. A failed play leaves `_currentAmbient` and `_currentEnhancedAudioComponent` both null, so the next building change tries again. The non-enhanced path still requests playback even when the band has not changed. Whether `TryPlayAudioSource` restarts the sound in that case depends on `AudioSoundManager`, which still needs a look. This refactor is not the place to alter it, and it is worth a separate look. The new method's summary should state plainly that it stops the previous sound only when the band differs.

Nothing else in the file should need to change. The handler keeps its add/remove bookkeeping and only swaps its inline block for the call. The fields and the prefab lookup helpers stay as they are. I should still search the project for anything else that re-implements this selection, in case a third copy exists.

Tests should pin down the shared behaviour through both entry points, using both settings of `_useEnhancedComponents`. At startup, the sound for the initial count's band plays, and only then does the component react to building events. When an added building keeps the count in the same band, the enhanced path issues no stop or play. When a change crosses into another band, the old source is stopped with the configured crossfade before the new one plays. When the enhanced play returns null, both tracking fields are null and the next change attempts playback again.